Our hand-written render-tree components cast enum values to their nullable forms, like `(Justify?)Justify.SpaceBetween`, `(Origin?)Origin.BottomLeft` and `(DefaultFocus?)DefaultFocus.FirstChild`, before passing them as component parameters. The casts add noise and suggest a conversion matters when it does not. The FAQ questions screen and the other management screens should pass these values plainly. Rendering and behaviour must stay exactly the same.

In the FAQ questions management component, the toolbar `MudStack` gets `Justify` and `AlignItems`, the row `MudMenu` gets `AnchorOrigin`, and the `MudDialog` gets `DefaultFocus`. Each value is cast to a nullable enum before it goes into `AddComponentParameter`. That method takes the value as `object?`, so every argument is boxed. Boxing a `Nullable<T>` that holds a value gives a boxed `T`, the same object the bare enum produces. Whether or not the receiving `MudBlazor` parameter is nullable, it still gets the same boxed enum. So the casts change nothing at runtime. They only make a reader wonder whether the nullable shape is needed for parameter matching, and it is not. I will drop them and pass the enum values directly.

The other management screens have the same pattern, so I am cleaning them together for consistency. That covers FAQ groups, blogs and blog posts, including the `UncheckedColor` and `MudSelectItem` values. A plain `null` for the "All" select item still reaches the parameter as null. In the blog post table cells, the `(object)` casts on `AddContent` are probably also redundant, because those values would already bind to the object overload. That is worth confirming while I am there. Nothing else needs to change. A render test should confirm that the menu still anchors bottom-left, that the dialog still focuses its first child, and that the toolbar still uses space-between with centred items.